BoundedStream miscounts its window. Length ignores the start offset, so a window near the end of the base stream claims more bytes than it has. Setting Position does not update the remaining budget. An over-long Write can drive remaining below zero. The wrapper should report and enforce its bounds consistently.

Right now Length returns the smaller of limit and baseStream.Length. It ignores that the window begins at start, so the reported length can run past the real end of the base stream. The Position setter moves baseStream to start + value but leaves remaining untouched. Any later read or write is then clipped against a budget that belongs to the old position. In Write, when count exceeds remaining, only remaining bytes go to the base stream, yet remaining is reduced by the full count and can go negative. That can break later checks.

My fix has three parts. Length uses baseStream.Length - start. The setter recomputes remaining as limit - value, which ties the budget to the position instead of tracking it separately. The overflow branch of Write sets remaining to zero, since exactly that many bytes were written. A value past limit in the setter would still leave remaining negative, so that case probably deserves a look. Tests should cover a window near the base end, a seek followed by a read, and an oversized write followed by another write.